Building the style string mutates B.Size whenever an offset (E) is set. Each call converts the size again, so repeated calls keep compounding it and the object's stored size drifts. The emitted style should use the converted size, and B.Size should stay untouched.

Inside I(), when B is non-null and E is non-zero, the code assigns SPC.TAB(B.Size) back into B.Size. It then formats this.B.Size into the style string. That gives the right output once, but the next call feeds the already-converted value through SPC.TAB again. Anything else reading B.Size also sees a changed value. The existing comment even says each call can change the stored size, which is the root of the problem.

I'll take a local copy of B.Size and, under the same E != 0 condition, put the converted value into the local only. The format call then uses the local. Caching the converted value on the object would also avoid the repeat conversion, but it adds state to keep in sync. A local keeps I() free of side effects. I also need to rewrite the comment so it no longer says the size is written back. Code between the conversion and the format call that reads B.Size still needs a look. A test should call I() twice with E set and check that the output is the same both times and that B.Size is unchanged.